In the pipe-creation command, the long loop that walks the stacked shaft rooms from bottom to top uses the loop variable `rrr` for the current shaft room. A nested loop that checks unit and household info uses `ddd` for each room it inspects. These names say nothing about what they hold, in a method that runs for thousands of lines. That makes the per-level riser logic hard to read, review and debug. I want these variables to have descriptive names, with behaviour left exactly as it is.

The outer loop iterates `roomToBelow1`. The comment above it says these are the stacked shaft rooms, processed bottom to top by their point's Z. Each iteration reads the room's "标高" parameter to get `lowerlevel` and `level1`. It gets a "给排水建模" view plan. While filtering `daiyuan` down to doors on the current floor, it looks up the level again. Later it takes `rrr.Level` as `roomLevel` and passes the room to `PipeInsideTheRoomBoundary3`. Near the end of the iteration it uses `rrr.Level.Elevation` and `rrr.Id` when no nearest pipe is found and the elevation is above zero. Across all of that span the only hints of what `rrr` is come from the comment at the top of the loop and the error text at the end.

The problem is purely one of naming. `rrr` and `ddd` look like throwaway names. With more than a thousand lines between the loop head and the error message that uses the room, a reader has to scroll back to learn what `rrr` refers to. I'll call the outer one `shaftRoom`, since the comment and `PipeInsideTheRoomBoundary3` both treat it as the shaft (管井) room. The error text "没有找到距离该管井最近的管子" also refers to the shaft.

The inner `ddd` loop runs over `allDanyuanAndHuxing` and reads "单元信息" and "户型信息" to test against each `Huxingadanyuan` entry. My first choice of name is `doorRoom`. Before settling on it I should check how `allDanyuanAndHuxing` is built. If these rooms are really household/unit rooms rather than rooms tied to doors, a name like `unitRoom` might describe them better. I'll confirm that when I look at its construction.

I'm deliberately not doing a wider cleanup here. `daiyuan`, `hhi`, `levelLevel12`, and the repeated `Doc.GetElement(...标高...)` lookup are all tempting. So is the `daiyuan.Remove` inside an index-based for loop, which skips the element after each removal. Changing any of those would alter behaviour, or at least widen the review a great deal. This change should stay a pure rename that a reviewer can verify mechanically.

The main risk is a missed occurrence or a name collision. I'll check that no variable named `shaftRoom` or `doorRoom` already exists in the enclosing scopes. C# would reject a shadowing local, so the compiler will catch that. I'll also search the rest of the loop body for every use of `rrr`, including inside lambdas and nested blocks, so nothing still refers to the old name. If the rename is incomplete the build fails, which makes the compile itself the first check.

No new test is needed for the behaviour, because nothing changes. A successful build, plus a run of the command on a sample model that produces the same pipes and the same `sbError` output as before, would confirm that it is a pure rename.